In ReplaceStrEx, the local variable names mislead: `count` holds only the fixed starting offset, and the running write position into the output buffer is called `position1`. The names should say what each value is, so the routine is easier to read and maintain. Behaviour must stay exactly the same.

ReplaceStrEx does a case-insensitive replace. It sizes a char buffer from the original length plus any growth, then scans the upper-cased copy for the upper-cased pattern. It copies the unmatched stretch and the replacement into `chars`, then the tail, and builds the result from the first `position1` chars. The trouble is naming. `count` is set once to 0 and is only used to seed `position0` and `position1`. Meanwhile `position1` is really the number of chars written so far. A reader sees "count" and expects a tally, but the tally lives in a "position" variable.

I'll rename the seed to `start` and make `count` the write cursor. That means the three copy loops and the final `new string(chars, 0, count)` use it. I'm not rewriting this with StringBuilder or Regex, because this should be a pure readability change with identical output. The early return when `position0 == 0` (no match found) stays as it is. Tests should pin down the existing behaviour: a case-insensitive match, multiple matches, a replacement shorter and one longer than the pattern, and no match returning the original instance.